When the cursor lands just beside map objects rather than on one, the object picked for hover, press and click is not the one a direct hit would pick: worker priority comes out inverted. Both lookups should rank workers against other objects the same way.

The input code finds interactable objects in two steps. First it does a point cast, keeps hits whose collider passes CheckInteractableObject, and sorts them with RaycastHit2DComparer. If nothing is found, it falls back to a circle cast and filters and sorts the same way. The point cast reverses the sorted list when isWorkerFirst is true. The circle cast reverses it when isWorkerFirst is false. The comment above presents this opposite behaviour as deliberate. In practice it means the worker-first preference flips depending on whether the cursor is exactly on a collider or only near one, and users cannot see why.

The smallest fix is to make the fallback use the same condition, reversing when isWorkerFirst is true, and to update the comment so it matches. I am not changing the comparer itself, because the point-cast path already behaves correctly with it. A test should point just outside a pile's box but within the circle, and check that the same over, press, up and order signals fire as for a direct hit.